Several places decide whether the tunnel is up by reading the "tunnel" field out of the service's status reply themselves. This includes the zapret controller, diagnostics and the service client. The check should live in one place so that all callers agree on what "tunnel up" means and later changes to the status format land once.

Today ZapretController asks TunServiceClient.Instance.StatusAsync() and then checks status["tunnel"]?.GetValue<bool>() == true itself, in two places. One decides whether zapret is paused. The other decides whether to skip StartZapretAsync. FcDiagnostics and IsTunnelRunningAsync repeat the same expression, and the raw status request is also built by hand in QueryState and the wait loop. The shape of the reply leaks into every caller, so if one of them drifts they disagree about the tunnel state.

I'm adding a static TunnelUp helper on TunServiceClient that takes the status node. The callers here then use it directly. It has to accept null, because the second call site passes status? and the service may not answer. Null must count as "not up", as the old == true comparison did. Status with a timeout parameter covers the 700 ms probes. A test should pin down that TunnelUp returns false for null, for a missing field and for false, and true only for true.